The planilla file handed to the connector gets corrupted whenever a text field contains a double quote. Every double quote, including ones inside values, is turned into a single quote, so the stored text changes and the JSON can break. The file should keep the single-quote form the connector reads, but leave field contents intact and correctly escaped.

Right now I serialize lInfo with JsonConvert.SerializeObject, using DateTimeZoneHandling.Unspecified, and then replace every '"' with '\''. That swaps the JSON delimiters, which is what the connector expects. But it also rewrites double quotes that belong to the data. A value containing an apostrophe is worse off: it is left unescaped inside a single-quoted string, so the connector probably fails to parse it. A text replace cannot tell delimiters apart from content.

The better route is to have Newtonsoft write single quotes from the start. I'll give a JsonTextWriter QuoteChar = '\'' over a StringWriter that uses the invariant culture, and serialize with JsonSerializer.Create(jsonSerializerSettings) so the date handling stays the same. The writer then escapes embedded single quotes and leaves double quotes alone. The file name, folder and GuardarArchivo call stay as they are. A test should serialize values that contain ' and " and check that they come back unchanged. It should also confirm that dates still carry no offset.